Converting an oil pressure reading with PhysicsTransform.OilPaTransform always gives 0.0, whatever the value and units. It should return the reading converted between Pa, kPa, MPa, bar, psi and kgf/cm2, identified by integer unit codes, so that displayed and stored pressures are correct.

Right now OilPaTransform ignores its arguments and returns 0.0, and its doc comment says so. Anything that converts oil pressure through it therefore gets zero. The signature stays as it is: a value plus integer from and to codes. So I fix the unit codes as 0 Pa, 1 kPa, 2 MPa, 3 bar, 4 psi and 5 kgf/cm2. I keep a static table of pascals per unit for each code and convert by going through pascals: multiply by the source factor, then divide by the target factor. That is one linear formula with six entries, where a switch over every pair of units would need thirty-six cases that could each be wrong.

An out-of-range code indexes past the table and throws. The method does no bounds check, so callers must pass valid codes. Callers may have passed different numbering before, so that still needs a look. Tests should check identity conversions (same from and to returns the value), 1 bar to 100 kPa, 1 psi to about 6894.757 Pa, 1 kgf/cm2 to 98066.5 Pa, and that converting there and back returns the original value within floating-point tolerance.